The comments and XML doc summaries in GameManager contain typos and wrong wording, and these show up in IntelliSense and confuse readers. Several prefab field comments carry a stray double quote inside the quoted name. One comment says "vasically", and one summary says "Dsiplays". The data-access methods say they work on "the player's number" when they really read and write player prefs. Please correct this text so the documentation describes what the code does. Behaviour must not change at all.

The GameManager class declares a row of public prefab references. Each has a trailing comment of the form "Reference to '...'". For ConfirmLevelEnd_Prefab, VehicleSel_Prefab, ConfirmVehicleSelect_Prefab, Radio_Prefab and LoadingAd_Prefab, the comment has a stray double quote right after the opening single quote. The earlier fields, such as LevelEnd_Prefab and BonusText_Prefab, don't have it. That looks like a slip repeated by copy-paste. I'll make those five match the others.

The XML summaries in the data-manipulation region are more misleading. The string setter, the integer setter, saveData, getStringData and getIntData all talk about "the player's number". The methods take a prefString key and saveData is meant for OnDestroy, so these wrappers probably sit over Unity's player prefs. "Number" reads like a mistaken word for "prefs". I'll say "player prefs" in every one of them so the tooltips give the right idea. I'm keeping the rest of each summary as it is, including the parameter descriptions and the note about running saveData in OnDestroy.

Two plain spelling errors also need fixing. The singleton comment in the instance-setup block says "vasically" instead of "basically". The summary on displayPrefab says "Dsiplays". Both are comment-only fixes.

I considered a wider cleanup, such as rewording the singleton explanation or making the summaries more consistent. I'm holding back because the goal is correct text without churn. The work doesn't touch identifiers, signatures or string literals, so serialized field names in Unity scenes and prefabs stay the same. That matters: renaming a public GameObject field would break inspector assignments, and editing only comments carries no such risk. No other file needs to change.

There is nothing here for a test to pin down beyond making sure the project still compiles. The one real hazard is XML doc syntax, so the summary tags have to stay well-formed.